The driving tests that load a scene with a car, free roam, the test drive and the drag-race tutorial, tap the pedals, engine and gear buttons after fixed waits. The car's power is worked out in the background once the scene spawns the car, and it can land on a later frame. When that happens late, the test drives a car whose power has not been set yet, and the test fails at random. Each of these tests should wait until the car in the scene is fully powered before it touches any control.

Right now the free-roam tests load the scene through SceneManager, run a fixed number of simulated seconds with Run(4), and then start the engine. The file already has a RunUntil helper that keeps running frames until a check holds. The shared test base is gaining a Powered check. It reads CarConfigController's private isPerformanceUpgraded flag, which is set once ApplyAllPerformanceUpgrades has finished in the background. A fixed simulated delay can never promise that this work has landed, because it depends on real time. Making the waits longer would only make the tests slower and still leave them flaky. So I'll add a small helper that runs RunUntil until the active scene has the expected name and Powered(Car) holds.

The scene check matters. Without it, Car could still refer to the garage car, which is already powered, and the wait would pass at once for the wrong car. I'll call the helper right after loading in both free-roam paths, before the engine tap. I'll also call it after the test-drive load and after the drag-race tutorial's OK button, with "TestDrive" as the scene name in both. In the gearbox test, the speed check that follows should then measure a car that is powered. The drag-race, climbing-challenge and garage tests elsewhere get matching waits.